CountHowManyAddresses overestimates because it counts the remote device's addresses whenever a remote type is given. Add does not do that. The estimate should count the remote only when Add would actually attach it, so callers can trust the count before committing devices to the loop.

Right now CountHowManyAddresses adds the loop device's NumberOfIntelligentAddresses and then adds the remote's addresses whenever remoteDevice is non-null. The sum is then multiplied by instances. This method is meant to mirror Add, and Add only attaches a remote when the loop device implements IRemoteOutputActivable and the remote is a DeviceOut. So the estimate can overcount: for example, when a remote type is passed with a loop device that cannot carry it, or when the remote is not an output. I'll replace the null check with the same two type conditions. I won't try to call into Add itself, because that would have side effects. I'll also extend the summary so it states the rule.

The null remote case still contributes zero, since a null is neither a DeviceOut nor anything else. The non-positive instance count stays unvalidated, as the comment says. The command classes elsewhere are getting the matching IDeviceCoreActivable type guard. A test should pin down three things: a remote-capable loop device with a DeviceOut counts (2 + 1) × 4 = 12, a loop device that is not IRemoteOutputActivable counts only its own addresses, and a remote that is not a DeviceOut is ignored.